Several bugs in the device tool's main window need fixing together. Deleting a pushed record numbered above 255 throws instead of sending. A test record whose threshold number matches no slot crashes when formatting, since the values expect grades. A mixed Pass/Warn result is reported as Fail when it should be Warn. Resent threshold requests can overwrite slots with stray replies. Cancelling the threshold-edit prompt keeps the edit. Sending limits uses the current culture and sends even after a parse error. The serial-port registry key is never closed. The tool should behave correctly in all of these cases.

The port refresh opens Hardware\DeviceMap\SerialComm under LocalMachine and never disposes the key. It runs on every refresh, so handles pile up. Wrapping the key in a using block fixes that and keeps the logic the same: the early returns on a null key or an unchanged count, the rebuilt item list, and the last port becoming the selection. A using block accepts a null key, so the null check can move inside it.

In cmd_readthr, the SN is read as int16 from bytes 0–1, and the nine floats are stored in the slot for threDataIndex - 1. Then the index moves on. A resent request can bring a second reply for a slot that is already filled. That reply would be written into whatever slot is current. So I return early unless pass equals threDataIndex. That matches the pairing the comment describes, where the reply for index n goes into slot n - 1. A test should feed a reply with a stale SN and check that no slot changes and the index does not move. The threshold-edit prompt has a similar problem. Its Cancel branch only returns from the dispatched lambda, so the edit stays in the grid. Calling dgThreshold.CancelEdit() there reverts it, which is what the user expects from Cancel.

The grading code builds waveResults only when threNum as a string equals column 10 of some slot. After that it indexes waveResults[0] through [2] without checking, so a record with no matching slot throws. I would rather show the raw values than invent a grade. So I check whether the list has any entries and, if it is empty, format each value with ToString() and no grade. dataLevel then keeps whatever it was set to before the loop; I should confirm that default is sensible for an ungraded row. The overall level also needs fixing. The current rule gives Warn only when all three warn, so Pass, Warn, Pass ends up as Fail. The new rule takes the worst result: Pass when all three pass, Fail when any fails, otherwise Warn. Tests should cover an all-pass record, a mix of Pass and Warn, any Fail, and a record with no matching slot.

For the delete command, Convert.ToByte(serialNum) overflows above 255, and byte 1 is hard-coded to 0. The send length is already 2. Writing the number as a little-endian uint16 with BitConverter.GetBytes(Convert.ToUInt16(...)) fills both bytes, and the comment says this matches the upload's index. I should check that the firmware reads CMD_PUSH_DEL the same way and that BitConverter is little-endian on the target. Numbers above 65535 would still overflow, but they are probably out of range for the device anyway.

When sending the limits, Convert.ToSingle uses the current culture. On a comma-decimal system, a value written in invariant form would then parse wrongly or throw. The grading code already parses with CultureInfo.InvariantCulture, and the comment says cmd_readthr writes the values that way. So I pass the invariant culture here as well. After a FormatException, the old code left that limit at 0 and still sent the data, which could push a zero limit to the device. Returning after the message box stops the send, and isSendSetThr is never set. A test should give one unparsable cell and check that nothing is sent.

Finally, the doc comments have to match the new behaviour: the SN rule in cmd_readthr, the empty waveResults case, the worst-of rule for the overall level, and the uint16 delete format.